The controller test class for the data entry table mostly holds probe methods (ProbeShow, ProbeCM, ProbeFM, ProbeML, ProbeX). They print sheet dumps, dialog control trees and formulas to the console but assert nothing, so they pass whatever the add-in does. A few real tests also still call the dump helper. I want these replaced by real tests that check the sheet after Show Members, Calculated Members, Format Members, Member Labels, Table Properties and Pivot. I also want the listener notifications checked, and which cells each context command is enabled on. That way a regression fails the build instead of scrolling past in the output.

Right now the fixture builds a PLAN2026 data entry table at B2 through Table, and helpers find cells by text and move the active cell. Next to the real tests are exploratory ones. ProbeShow clears the Show Members dialog, ticks the first child of the first node, and prints the resulting queryHierarchy. ProbeCM walks the calculated member wizard and prints the formulas in C14 and E14. ProbeFM picks the "Highlight" style and prints style names. ProbeML posts member labels, then opens Table Properties and prints a control tree and nonTimeRollUpWritable. ProbeX drills down and prints the active cell. None of them can fail on wrong behaviour, and Dump prints a 25 by 10 block of Value2 on every run.

My plan is to turn each probe into a test named for its behaviour and drop Dump, Tree and all the console output. The dialogs are already driven the way a user would drive them, which is the part worth keeping. For Show Members I should not tick Nodes[0].Nodes[0], because that depends on tree order. I will expand everything and tick "Expenses" by name. That means the tree-node Find moves up beside the cell Find, and Enter and Click move up beside At so every test can use them. After OK, the sheet should show Expenses and no longer show Net Income or Revenue. For the calculated member, hardcoding C14 is brittle. I will find the Margin, Product Sales and Expenses rows and assert that columns 3 and 5 of the Margin row hold a formula subtracting the Expenses row from the Product Sales row. That is what the Member("SALES")-Member("EXP") formula should become. For Format Members I check that the Travel header and the data cell three columns to its right take Highlight. Rent's cell in the same column should stay Normal, so I know the style did not spread.

ProbeML mixes two features, so I split it. Member Labels asserts the browser title "Member Labels: Sheet1!A22" and that the three checked names land in A22, A23 and A24 in order. Table Properties gets its own test, started from the Revenue header rather than C8. I need the Table object for that, so I add a small TableAt over Controller.locate. The test asserts nonTimeRollUpWritable, that getQuery().rollUpsAreWritable follows it, and that ViewDependencyAttributeChange fired a ViewPropertiesChangedEventArgs exactly once with the table's name. Counting exactly once catches both a missing event and a doubled one.

Pivot already has a layout test. I add a listener test next to it. It expects a single ViewPivotOperationEventArgs whose moved dimension type codes are ACCOUNT and TIME and whose linked or unlinked slicer list is empty. I sort the codes before comparing, because the order in which they are reported is probably not part of the contract.

ProbeX only exercised DrillDown without checking anything. I will replace it with a theory over the commands that checks s.Enabled at three places: a header cell named for the command, the data cell just right of Product Sales, and the "Corporate" slicer cell. Navigation and hide/filter commands should need a header. Show and Format Members should also work on a slicer. Pivot, Calculated Members and Table Properties should work on any cell of the table. Member Labels should be off everywhere in the table, since it wants a cell outside any table. I want someone to confirm these expectations against the controller's enabling rules.

I need System.Collections.Generic for the listener lists. I should also check that ControllerSession exposes Enabled and that the event argument types resolve with the current usings. If the test project does not resolve them, the file will not compile.